The Color Palette Manager's "Import Excel Colors" action has no test. Importing should replace the current palette with the distinct fill colors used in the active workbook, ignore cells with no fill, and report how many colors it found. A regression test is wanted to pin that behaviour, since a silent break would corrupt users' palettes.

The existing tests drive dialogs through `ExcelAddInHost` and `ModalDialogs`. The callback returns `DialogResult.Yes` for message boxes and `null` when it handles a form itself. For the palette manager, clicking "Import Excel Colors" directly inside the callback is probably risky. The import shows a message box, and that box has to be answered by the same dialog-watching mechanism, which I think runs on a timer tick. So I post the click and the OK result with `BeginInvoke`, and the click runs outside the tick that is handling the form. The button sits in nested containers, so I need a small recursive walk over `Controls` to find it by text.

The setup colours A1:B1 with 0x0000FF and C3 with 0x800000, and puts text with no fill in D4. Excel stores Interior.Color as BGR, so the expected hex is "#FF0000" and "#000080". The test asserts two things. A message containing "Found 2 colors" is shown, which proves the two red cells dedupe and the unfilled cell is skipped. `CurrentPalette.Colors` equals exactly those two values in first-seen order, which proves the import replaces the palette rather than appending to it. No production code changes.